The launcher tests in the Tests project stop compiling once the new inequality trainer joins the same test project. That trainer lives in a namespace called MathTrainer, the same name as the launcher's class MathTraining.MathTrainer. Inside the Tests namespace, every bare MathTrainer reference in the launcher tests now resolves to the wrong thing. I want the launcher tests to build and run again alongside the new inequality tests. Their checks must stay exactly as they are, so both programs are covered in one test run.

The launcher tests bring in the launcher with a plain using directive for MathTraining. They then call everything through the simple name MathTrainer: InitializeData in the constructor, rez_load, otm_rezS, okonchanie, menugl, KeyDown, SelectedMenuItem, MouseDown, PressedChar, LastMouseAction, and zebra for the registration thread. That worked while MathTrainer was an unambiguous name that could only come from the imported namespace.

The inequality trainer now sits in the same test project, with its class Trainer inside a top-level namespace named MathTrainer. When C# looks up a simple name, it checks the members of the enclosing namespaces before the types that a using directive at that level brings in. So from inside namespace Tests, MathTrainer finds the global namespace MathTrainer first, not the class MathTraining.MathTrainer. A call like MathTrainer.InitializeData() then looks for a type called InitializeData in that namespace and fails. The launcher tests themselves are not wrong; a name in the project around them has begun to shadow the one they use.

Renaming the new trainer's namespace would clash with its own tests, which use a using directive for MathTrainer and call Trainer. Spelling out MathTraining.MathTrainer on every line would work but bloats each assertion. I'd rather replace the plain import with an alias directive, Launcher = MathTraining.MathTrainer. An alias is its own name and is not shadowed by the global MathTrainer namespace. Launcher also reads naturally in a class called LauncherTests. Every MathTrainer. prefix in the file then becomes Launcher., and nothing else in the test bodies moves.

Dropping the plain using for MathTraining also drops everything else it imported. Anything the file still uses without a prefix now has to come from somewhere else. That includes the Window base class and the WaitFor, AsksForInput and TypeLine helpers. These are probably shared helpers in Tests, since the new inequality tests also derive from Window without importing MathTraining, but I still need to confirm it. Member access such as otm_rezS.NullBasedArray and passing Launcher.zebra to the Thread constructor go through the alias and need no import of their own.

Every assertion must keep its exact values. These are the 17.5 total and the "7.5" and "0" mark strings from rez_load, and the step word forms from okonchanie for 1, 2, 5, 11, 21 and 22. They also cover menugl(14) wrapping to 14 on up and back to 1 on down, with key 39 leaving the selection alone. For MouseDown at (300, 40), only a left click after LastMouseAction is set to 5 yields a carriage return, and a right click or an unprimed left click leaves the space. The registration thread test also stays the same. If any of these values had to change, the edit would have done more than fix a name.

Once the alias is in place, the whole test project should build, and the launcher and inequality test classes should both run in the same pass. That shows the shared type names no longer clash. The launcher tests keep proving the title screen totals, the menu wrap-around, the hover-then-click rule and the registration prompt. The inequality tests cover the new trainer's answer checking, topic menu, results table and mark file separately.